The generated IL2CPP wrapper code passes the exception slot to `il2cpp_runtime_invoke` by `ref`. This no longer matches the binding, whose exception parameter is an `out` parameter. Every call site, such as the `TimerFactory` constructor, needs to match the binding again so the wrappers compile.

Right now the `TimerFactory` constructor allocates the native object, declares `intPtr` initialised to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, a null argument array, and `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is written by the native side and never read on the way in, so it is really an output. The parameter is now declared `out`, which means a `ref` argument no longer binds. Switching the call site to `out intPtr` restores the match. I keep the `default(IntPtr)` initialiser, since it is harmless and matches the surrounding wrapper style.

This is not a one-file fix. The same pattern appears in `MetricTrend`, `SpellTestStarter`, the network simulator wrappers and probably many more generated classes, including virtual calls routed through `il2cpp_object_get_virtual_method`. All of them need the same edit. A compile of the whole assembly is the real test. A quick runtime check that constructing `TimerFactory` still raises a managed exception when the native constructor throws would confirm the out slot is populated.